PathFindGridScanner has built up small bits of clutter that make it harder to read than it should be. The public Init method's second parameter is misspelled "scanCameObjName" where "scanGameObjName" is meant, which is confusing for anyone reading the signature. Several loops copy loop counters into throwaway locals, one loop computes an index it never uses, and one expression casts a value that is already an int. I want this tidied up with no change in behaviour, so that the obstacle scanning and grid-building code reads cleanly.

Reading through the scanner, the grid and obstacle code works but carries noise. In the obstacle-scanning loops, both the one that fills m_arObstacleIndex and the one that fills arGridIndex, each hit copies iX and iY into gridX and gridY and then uses only those copies in the index formula m_arRectList.Count - (gridY*m_iGridSizeX + gridX + 1). In the grid-building loop over rowSize and colSize there is an index computed as iY * (rowSize+1) + iX that nothing reads. The vertex loop casts m_iGridSizeX+1 to int, which does nothing because the field is already used as an int elsewhere in plain integer arithmetic, such as the loop bound and the same expression two lines down. Init's parameter is spelled scanCameObjName, plainly a typo for a game object name.

The cleanup is mechanical. I use iX and iY directly in the index expressions and drop the aliases. I update the comment that explains the count-back ordering so its example names iX and iY and still gives 14400 - 1 = 14399. I delete the unused index in the grid builder and drop the redundant cast. I rename the Init parameter in both its uses, the Length check and the call to _ScanObstacleInGameObject. I'm not adding helpers or restructuring the duplicated scan loops, because the goal here is readability with no change in behaviour, and merging the two loops would be a bigger edit than this calls for.

Renaming a parameter doesn't affect positional callers. C# named-argument callers would break, though, so I still need to search the project for any call that passes scanCameObjName: by name. Removing the unused local in the grid builder is safe only if nothing else in that loop body reads it. The visible statements compute gridWidth and gridHeight from rc and the row and column sizes, but I'll confirm the rest of the body before deleting it.

Since behaviour should be identical, a useful test builds the base grid with the same Rect(-10f, -10f, 20f, 20f) at 120 by 120, scans a known collider, and checks that the obstacle index list matches what it produced before. It should include the corner case where iX and iY are 0 and the index is Count - 1.